Loading a .syn file leaves the file open after reading, so it cannot be saved over or touched until the window closes. The PDF export also sets its A1 page margins from the window's bounds instead of normal margins, which can leave a badly placed image. Both should behave properly.

At the moment the load handler builds a StreamReader over File.OpenRead and never disposes it. It reads the header line and then the values in the order tsSave_Click writes them. The handle therefore stays open until the garbage collector gets to it, and a save to the same path soon after can fail. The simplest fix is to make the reader a using declaration, so it is disposed when the enclosing block ends. That covers the early exit when the header names another window as well as any exception thrown while parsing. I don't need to wrap the whole body in a using block.

In the PDF export, the Document is built with PageSize.A1 and bounds.Left, Right, Top and Bottom passed as margins. Those are screen coordinates, not margins, and a window far from the origin gets large or odd margins. Using the single-argument constructor gives the default margins. The FileStream passed to PdfWriter is also never closed here; that probably needs a look. Tests should load a file and then overwrite it, and should export a PDF from a window that is not at the screen origin.